Spectrum analysis in the data engine fails on some curves. It can record an oil section whose start lies after its end. It can also throw a null reference when the first normal point of a curve has no previous point. Analysis should skip such sections and points and finish without errors.

Two weak spots show up in the section and curve-point logic. When the oil region is finalised, the code adds it to sections whenever StartX differs from EndX. That lets through a reversed region where StartX is greater than EndX, which is meaningless downstream. Requiring StartX < EndX rejects both the empty case and the inverted one in a single comparison. Swapping the bounds instead would hide whatever produced the reversal, so I'd rather drop the section.

In the turning-point loop, a NormalPoint's PreviousPoint.DirectionToNext is read with no check, so the first point of a curve crashes. Adding a null check on PreviousPoint before that comparison skips the point, which fits because there is nothing to compare against. The inner condition also reads NextPoint.SlopeToNext. That probably needs a look too, for the last point.

Tests should cover a reversed and an equal-bound oil region, neither of which gets added. They should also cover a curve whose first point is a NormalPoint, which must run without throwing.